The keyboard shortcut handling in the financial entry screen compares the raw key code against bare numbers such as 116, 118, 119 and 13. You can only tell which keys these are by reading a comment or looking the codes up. The same style appears in other forms' shortcut handlers for the F3 and F4 keys. I want these comparisons to say which key they mean, so maintainers can read and check the shortcuts at a glance. Every shortcut must behave exactly as it does today.

Right now ProcessCmdKey reads msg.WParam.ToInt32() and compares it to literal integers. A value of 116 calls btnExcluir_Click and returns true, so handling stops there. A value of 118 calls btnBuscar_Click, 119 selects cbCampo1, and both fall through. A value of 13 triggers btnExcluir_Click, but only when ActiveControl is none of the filter fields or buttons. The summary comment has to spell out that 116 is F5, 118 is F7 and 119 is F8, because the numbers say nothing on their own. That is the whole problem: the logic is correct but opaque.

I'll replace each literal with the matching System.Windows.Forms.Keys member cast to int: Keys.F5, Keys.F7, Keys.F8 and Keys.Enter. Their integer values equal the literals, so every comparison stays numerically the same. I considered switching to keyData instead, but keyData can carry modifier bits and has different semantics from the raw WParam. That would be a behaviour change, not a readability fix. Keeping the WParam comparison and only naming the constants is the minimal, behaviour-preserving edit. The doc comment then no longer needs the numeric codes, so I'll reword it to name just the keys and their actions. The remark that only F5 stops further handling remains true.

I'll apply the same treatment to the other forms that compare 115 and 114. Those become Keys.F4 and Keys.F3, so the whole codebase reads consistently. A test should pin down the existing behaviour. Sending F5, F7 and F8 messages should invoke reverse, search and field-list focus, with only F5 returning true. Enter should reverse only when focus lies outside the listed controls. F3 and F4 should still confirm and cancel in the other forms.